Selecting "critical" recommendations does not select what is actually critical. Today a recommendation counts as critical only if its row's compare state is YellowBang. A critical item whose image comparison says something else, such as OnlyInBase, is left out, and the UI checkbox and softpaq indicator disagree with the recommendation type. Critical selection, display and indicators should follow the recommendation's type and nothing else.

Right now every "is this critical?" check compares `ImageId` against `CompareResultType.YellowBang`. That covers `CheckCritical` in the analysis view model, the softpaq lookup over `item.Items`, the static `IsCritical(Recommendation)` helper and the checkbox initialisation in the selector control. But `ImageId` describes how the image compared, not how urgent the recommendation is. The analysers set `RecommendationType` (AddCritical, AddRecommended, …) separately. So an AddCritical item whose row is OnlyInBase is never picked up. In principle a non-critical item sitting on a YellowBang row could be, if the analysers ever produce that combination. I'll route all four places through `RecommendationTypeMethods.IsCritical(r.RecommendationType)` so the type is the single source of truth. I won't patch individual comparisons to also accept other compare states, because that keeps two notions of "critical" that can drift apart.

The tri-state branch in `CheckCritical`, where a null check infers the state from existing selections, also has to use the same predicate, or it will infer from a different set than it then toggles. For the test I'll build a small subclass of `RecommendationsAnalysis` that pushes recommendations through `OnNewRecommendation` with a real DataRow, the way analysers do. It adds AddCritical with OnlyInBase, AddCritical with YellowBang, and AddRecommended with OnlyinSubset. After `CheckCritical(true)` the test asserts that both critical items are selected and the recommended one is not. That pins down that selection follows the type, not the compare state.